The names around the concrete mix calculation are inconsistent and hard to read. The input dialog exposes the shared preliminary-stage data under the short name `dad`, while the main form and its `Dadeno` property call the same object "dadeno". The corrected volume is stored as `BbpK` but is printed as "Vб.пр./коректно/". Make the names match what they represent across the input form, the main form, the experiment calculations and the test, so the code reads consistently. Behaviour and output must stay exactly as they are. Callers will set the dialog's data through the field named `dadeno`.

The input dialog has a public field `dad` of type `PredvaritelenEtap`. Its confirm handler fills that object from the controls. It sets the cement type and class from the combo boxes and Rc, ROc and ROo from the text boxes, and looks up minC and dB1 through `tables`. It sets the sand's Me, densities and w, derives `edrina` and then dB2. It sets the coarse aggregate's type, densities, w and dB3. It then sets As, Dm, Dbp, S and Rm, sets `typeConstruction` from the slab radio button, and computes `dmax` with `getDmax`. After that it closes the form. A `FormatException` from `Convert.ToDouble` is caught instead. The main form creates a `PredvaritelenEtap` named `dadeno`, stores it in `Dadeno`, hands it to the dialog through `input.dad`, and shows the dialog modally.

The problem is only naming. `dad` is a clipped form of "dadeno" (the given data), and it shows up about forty times in the handler, which makes it noisy and unclear. Elsewhere, in the main form's local and its `Dadeno` property, the full word is used. I want the dialog to use that same word so the object has one name across files.

I'll rename the field rather than reshape it. I could turn it into a property or pass the object through the dialog's constructor, and either would arguably be tidier. But that changes how the form is built and wired, and this is meant to be a pure rename with no change in behaviour. A public field named `dadeno` keeps the same contract: the caller assigns a reference before `ShowDialog`, and the dialog writes into that same object. The main form keeps reading the results through `Dadeno` because it is the same instance. The `FormatException` path does not change.

The same pass fixes `BbpK` in the experiment class. Its comment calls it the corrected volume, and the output labels it "Vб.пр./коректно/". The "B" is probably a slip for "V", given the neighbouring `Vbp`. I'll rename it to `VbpK` at its declaration and wherever it is used. It is assigned from `korigiran_Obem` and then passed to `korigirani_koli4estva` for Ц``, П``, ЕДМ`` and В``, so every one of those calls has to change together. Otherwise the build breaks.

Beyond the dialog itself, three places need the new names. The main form sets `input.dad`, and that has to become the new field name. The experiment class and the main form's sixth and seventh steps need `VbpK`. In the test, the local `PredvaritelenEtap dad` taken from `form.Dadeno` should be renamed too, so the test reads in the same terms. It is a local, so nothing forces that, but leaving the old abbreviation there would defeat the point. I should still search the project for any other reference to `dad` or `BbpK`, such as another form or a helper, before I call this done.

For testing, the existing test is the right guard, since nothing should behave differently. It fills the dialog's controls and then checks values on `form.Dadeno`. It expects Rc 42.5, minC 300, dB1 15, `edrina` "среднозърнест", dB3 10, dmax 40 and `typeConstruction` false, plus the column-width text in the rich text box. Those asserts confirm that the renamed field still carries the shared object from the main form into the dialog and back. Keeping the test's values unchanged is what shows this is only a rename. A check on the corrected-quantities output would also be useful, to confirm the Ц``, П``, ЕДМ`` and В`` lines still print as before.